Filtered slave area collections misbehave. Their constructor checks its unsupported options against the wrong object, so it may reject or accept filters it should not. Excluding enclosing areas is refused even when the filter is not restricted to the selection. The Left and Right directions are applied even to unrestricted filters, which then lose areas. Zero-length areas are skipped when the cursor sits exactly on them, and with a bare cursor the Both direction does not select the areas around it. Finally, adding a null area to a collection fails with the wrong exception. All of this should behave predictably.

The enumerator's constructor validates the unsupported options by reading `filterOptions`, while the options it was given arrive as `options`. The checks for `ExcludeEnclosingAreas` and `FurtherOptions` are probably meant to look at the incoming value, and the field may not hold it yet at that point. So I switch both checks to `options`. Excluding enclosing areas only means something when the filter is restricted to the selection. I therefore narrow that `NotImplementedException` to cases where `RestrictToSelection` is also set. Any non-null `FurtherOptions` still throws.

In the filtering loop, the Left and Right branches run whenever `ExpandDirection` says so, even if the filter is unrestricted. That drops areas an unrestricted filter should keep. I guard both branches with `RestrictToSelection`, so an unrestricted Left or Right filter falls through to the general branch like Both does. I still need to check that the general branch keeps every area in that case, because the test expects all five ids.

Zero-length areas are the other gap. The comparisons are strict: `EndPosition > start` for Left and `StartPosition < start` for Right. An area whose start equals its end, sitting right at the cursor, is therefore never picked. I compute whether the area is empty and make the comparison inclusive only for empty areas, so the behaviour for normal areas stays as it is. The general branch uses `Helper.Intersection` against the selection. With no selection that test means little, and for an empty area it can never be positive. I keep the intersection only when `txDocument.IsSelection()` is true and the area is non-empty. Otherwise I test containment of `start`: inclusive for an empty area, strict on both sides for a non-empty one. That way, a cursor sitting on a non-empty area's boundary does not count as being inside it.

`Add` builds its log scope from `area.Id` before it checks for null. A null argument therefore throws `NullReferenceException` in place of the intended `ArgumentNullException`. Passing -1 to the log when the area is null fixes that. The tests should pin several things down. Both with a bare cursor at 10 should give "4 3". An unrestricted Left filter should keep every area. A restricted Right filter at 14 should include area 5, which is probably the empty one. A restricted filter that excludes enclosing areas should still throw, and so should any `FurtherOptions`.